Saving a license with SaveTo and overwrite set to false still replaces a file that already exists at the target path. Callers who pass false expect an existing file to stay untouched and to be told that nothing was written, so that existing data is not lost.

Right now SaveTo ignores its overwrite parameter for existing files. It opens the target with FileMode.Create, which truncates whatever is there, and the doc comment even admits this. FileShare.None makes a concurrent reader or writer fail with IOException, and that failure is what drives the retry loop. I'll check up front: when overwrite is false and File.Exists finds the file, SaveTo returns false before any try starts. I'm not folding this into the retry loop by switching to FileMode.CreateNew, because the IOException it throws for an existing file would look like a sharing conflict. The loop would then retry for nothing. The early return keeps the overwrite path as it is, and I'll update the doc comment to match.

In this test project I'll add a test that writes "kept" to license.xml. Saving a LicenseProperties of type "timed" without overwrite must return false and leave "kept" in place. Saving again with overwrite must return true, and reading the file back with XmlExtension.Read must give Type "timed".